Touch input on this drop-down control crashes the application in 64-bit builds. When a pointer message (update, down, up or leave) arrives whose LParam does not fit in 32 bits, reading the touch coordinates throws an overflow exception instead of yielding a position. This probably happens at negative screen coordinates, such as a monitor above or to the left of the primary. The control should read the x and y screen position correctly in both 32-bit and 64-bit processes, keeping negative coordinates, so that taps are handled normally.

Each of the four pointer cases in the message handler takes the packed screen position from m.LParam by calling ToInt32. It casts the result to short for x and shifts it right by 16 for y. It then converts that point with PointToClient and compares relativePoint.X against this.Width minus DROPDOWN_ARROR_WIDTH. On a 32-bit process ToInt32 is just the pointer value. On a 64-bit process, ToInt32 throws OverflowException whenever the value lies outside the int range. That is likely when y is negative and the packed 32-bit value reaches the handler as a large positive 64-bit number, or when the upper half holds bits that are not a sign extension. The exception escapes the window procedure, so the failure is a crash and not a misplaced tap.

I want to read the full value with ToInt64, which never throws, and keep only the low 32 bits. For x, a cast to short keeps the low 16 bits with their sign, as it does today. For y, I truncate to int inside unchecked before the shift, so it cannot throw even if the project has overflow checking turned on. The arithmetic shift then still carries the sign of the high word, which is what the existing comment relies on. I considered masking with 0xFFFF and sign-extending by hand, but the truncate-then-shift form matches the present behaviour exactly and keeps all four cases identical. The rest of each case, the PointToClient call and the width comparison, stays as it is.

A test should build messages for each of the four pointer cases with an LParam holding a negative y, such as a high word of 0xFFFF, stored without sign extension in a 64-bit value. It should also try a value with junk in the upper 32 bits. It should assert that no exception is thrown, that x and y come out as the expected signed shorts, and that positive coordinates give the same results as before.